Two problems with the knitting grid control. After saving, anything listening for the Modified notification still sees the old file name, so a title or display built from it can be stale. And under Mono, clicking the grid does not give it keyboard focus, so keyboard input after a click goes elsewhere.

In Serialize, the grid is written with FileHelper.WriteFile, and then HasChanges is set to false before this.filename is assigned. The comment says clearing HasChanges through the property raises the Modified event. A handler that reads the file name in response therefore gets the previous one, or none for a first save. The simplest fix is to assign filename first and clear HasChanges last. That way the event fires once, after all state is consistent. Raising the event a second time would also work, but it is noisier. A test should save under a new name and check the name a Modified handler reads.

In OnMouseDown, the grid never asks for focus. Under Mono, UserControl does not take focus on a click, so I call Focus() at the top, before pStart and pPrevious are recorded. On .NET this is probably harmless. Whether key handling elsewhere relies on focus still needs a look.